The serial port dropdown only lists ports that WMI reports through Win32_SerialPort. Ports the OS knows about but WMI omits, such as many USB or virtual COM ports, never appear, so users can't select them. Every port should be listed, and WMI query objects should be released promptly.

Right now the code calls SerialPort.GetPortNames() into baseports but never uses the result. The list is built only from Win32_SerialPort instances, pairing DeviceID with Caption. Any port WMI does not enumerate is silently missing from portComboBox. The WMI objects also leak until finalization. The collection from GetInstances() is never disposed, and neither is each ManagementObject.

I'll keep the WMI captions, since they are friendlier, and then append each name from baseports that has no matching Key, using the name itself as the display value. That is better than replacing WMI entirely, which would drop the captions. Port names are compared exactly, so differing case would produce a duplicate entry. I'll wrap the instances collection in a using block and dispose each item once its two properties are read. The same pattern is repeated in several other forms, so they all need the same edit, including adding the System.IO.Ports import where it is missing. A test should check that a port known only to GetPortNames still appears, and that ports found by both sources appear only once, with their caption.